The request summary step crashes when the master has no request loaded. It should handle that case quietly: keep offering to sign and refuse to move on. Separately, the request preview is sometimes shown before the transformed output file has been fully written and released. The preview should always see the finished file.

In IsValid the presenter calls Master.GetRequest() and reads request.IsSigned straight away. When a package has no request, GetRequest returns null, and this throws before SetSignVisibility runs. The safe reading is that a missing request is not signed. So I make isSigned true only when the request exists and IsSigned is true. Then the view is told signing stays visible, and validation returns false, which blocks Next. I will add a test that raises SetupSummaryControl on a master whose GetRequest returns null, using a SummaryView stub that records SetSignVisibility. It should assert that CanBeSigned is true and that LastValid is false.

In the preview path, the XmlWriter created over outputFile is never disposed. The transform output can therefore sit unflushed, with the file still held open, when View.ShowRequestPreview(outputFile) runs. I wrap the writer in a using block around the transform load and the Transform call. That way it is flushed and closed before the preview opens the file. The stylesheet handling, including EnableScript, stays as it is.